The report rows of the reporting page for the inventory area (row 138) have no test coverage in the issue 26 report suite. We need tests that run the inventory reports the way the report viewer runs them. The counting list and counting protocol should show the counter and count date. The valuation should use the opening and closing price. The difference list for closed inventories should leave out positions that were counted right. The stock list should show each product's last inventory date. Without these tests, regressions in these reports go unnoticed.

The test class for the further report rows of issue 26 already drives reports through mrsRun with a client session from goSession, then checks single columns with gasColumn. The forum entries test is the last one in the class today. The inventory row has nothing yet, so I am adding one fact that walks the whole inventory group against the seeded inventory 26500001.

For CountingList, CountingProtocol and ValuationList I reuse one parameter fragment: the inventory ID plus ordering by tdProducts.ProductNumber. That keeps the row order fixed, so I can assert arrays directly. The expected values are tied to the fixture data, which I should confirm against the seed. These are P-26b2 and P-26b3 with system balances 10 and 4, counted balances 8 and 4, and open and close sums of 25/20 and 4/4. The protocol should show Administrator as the counter, because the session user ran the count. Numbers are formatted the German way ("25,0000"), and the assertions compare strings as the reports return them.

DifferencyList and StocklistLastInventoryDate are different. They are not limited to one inventory. DifferencyList filters by close date range, so other closed inventories in December 2019 from other tests or base data could show up in the result. StocklistLastInventoryDate lists all products. Asserting the whole column would be brittle, so I filter rows instead. For the differences I pick rows whose RptGroupValue is 26500001. For the stock list I pick rows by Matchcode "Platte 26b" and "Bein 26b" and concatenate the two results, so the order does not depend on how matchcodes sort. gasColumn has no filter. masColumnWhere is the helper I call for this, and it still needs a look to confirm it exists with that signature in this class or a shared file. If it does not, I have to add it, because no other file changes with this test. Linq is needed for Concat.

The key edge case is in the difference list. With chkShowOnlyDifferences set, P-26b3 (counted 4 against 4) must drop out. Only P-26b2 should remain, with a difference of -5 in SystemUnit. That value differs from the 8-minus-10 seen in the inventory unit, which probably reflects a unit conversion in the fixture. I should check that -5 in the seed rather than assume it.

Overall the test pins down four things: column names and values, the order by product number, that correct counts are left out, and that the last inventory date equals the close date 31.12.2019 for both products.